The test helper that reads a stored project record from the drawing calls the plugin by a name that has probably stopped matching the plugin's record reader. Record-based assertions then break, and they should read records through the plugin's current reader again.

Right now the `Record` helper in the test class reflects into the plugin through `PluginHost.Call("ReadRecord10", t, h.Database, key)` and casts the result to `string[]`. The plugin code now calls `ReadRecord(t, db, key)`, for example for "BSH_TITLE10" and "BSH_CALC10". So the "10" suffix probably no longer names a method. The version tag lives in the record key, not in the method name. Every test that goes through `Record` would then fail at the reflective lookup, not at a real assertion.

The fix is to point `Call` at "ReadRecord" and keep the same argument order: transaction, database, key. I won't add a versioned alias in the plugin just to keep the old test name working. I still need to check that `PluginHost.Call` resolves by name only, since an overload of `ReadRecord` could make the lookup ambiguous. I also want to search for any other test or host helper that still passes "ReadRecord10". A test should pin down that reading a key just written through the example drawing returns the expected fields.